The reward windows wrap every ad callback in a throwaway lambda or an explicit System.Action, and they build PlaySoundCommand objects into one-use locals. This makes simple flows harder to read. The cleanup should simplify these call sites without changing which reward is paid or which sound plays.

In this window the WatchAdBtn handler builds a System.Action whose only job is to call adFun, then hands it to IADSystem.ShowRewardVideoAd. The RewardBtn handler and the ad-completion method both create a PlaySoundCommand into a local named psc just to send it. The wrapper adds no behaviour. adFun already fits the delegate ShowRewardVideoAd expects, so I can pass it directly, and the command can be constructed inline inside SendCommand. One subtle difference is that the lambda read adFun when the ad callback ran, while passing it directly binds it when the listener runs. Either way the same adFun is called after the ad, so behaviour is unchanged.

The same pattern repeats across the sibling windows. I'm converting them at the same time to method groups such as HandleSkip, FiveReward and AddChip, and to inline commands, so the style stays consistent. The ordering matters and must not change: closeFun(money) or closeFun(money * 2) still runs before the sound is sent. I'm deliberately leaving the overflow comment and the doubling arithmetic alone, because this is a pure refactor. A test should check that the ad path pays twice the amount and the plain button pays the base amount, each followed by one GetAwardSound.